The MCP client setup writes the wrong argument when the app runs without the launcher. The Claude command and the standard JSON config pass "--stdio", but the app now expects "--mcp-stdio" to start in MCP stdio mode. As a result, clients configured this way probably do not start the server correctly. Generated configs and commands should use the flag the app actually recognizes.

Right now ClaudeDesktop() builds "claude mcp add --scope user <ServerName> -- "<ExecutablePath>"" and adds " --stdio" when McpClient.UsesLauncher is false. The doc comment on StandardJson also gives "--stdio" as the example args. The stdio switch is being renamed to "--mcp-stdio", probably so it cannot be confused with other arguments, and the --data parsing is changing elsewhere at the same time. Every place that emits the old flag therefore produces a config the app will no longer act on. The fix is to change the literal and keep the launcher condition, so the launcher path still gets no extra argument, matching LaunchArguments.

I also need to update the two doc comments so they agree with the output. The StandardJson body and LaunchArguments probably emit the same flag, so I should check them and any other clients that build args. A test should check that the Claude command ends with " --mcp-stdio" when no launcher is used and adds nothing with the launcher. It should also check the StandardJson args for both cases.